Across the CYLAVIO extension and helper methods, many functions assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Return the expressions directly, with behaviour unchanged, so the code reads cleaner.

In this file, the method that moves a line from source to dest builds newLine, wraps its StartPoint and EndPoint in a CutLine stored in newCL, and returns newCL. The angle helper takes the direction vector n, gets angle from AngleOnPlane, stores the degree value in degAngle, and returns it. Neither local is used anywhere else, so each can be folded into its return statement. The same pattern turns up in sibling files: perpendicular lines, offsets, extents width and height, the bulge calculation, the map scale, the settings key lookup. I treat it as one sweep rather than a piece-by-piece rewrite.

I keep newLine and angle as named locals, because they break up the longer expressions and the comment explains angle. Evaluation order and values do not change, because each expression is computed once either way, so this is purely cosmetic. Existing tests for CutLine translation and the degree conversion should pass unchanged. I should not touch logic in the same pass.